The bond edit screen no longer builds against the current library. Its calls to FinancialEntityList.DBFind and its bond-status checks use enum member names that the library has since renamed. The other bond screens have been or are being moved to the current names as well. The screen must compile again and behave as before: it loads the resident and the bond fund for a bond, and it refuses amount or 10% deposit edits on a bond that is no longer outstanding.

In frmBondEdit the bond's two entities are loaded through FinancialEntityList.DBFind with DBFindEnum.Find_FE_EntityID, once for _Bond.PrimaryEntityID (the resident) and once for _Bond.SecEntityID (the bond fund). The amount and 10% deposit handlers compare _BondDetail.BondStatus against TransactionDetail.BondState.Outstanding. Those names have drifted from the library. This screen and its sibling screens use Find_FE_EntityID, ID, dbByEntityID and ByEntityID for the same lookup, and they are all converging on DBFindEnum.EntityID. The library's current bond status enum is TransactionDetail.BondStatuses, and its member for a bond that is still owed is Unpaid.

The lookups therefore switch to DBFindEnum.EntityID. Each keeps its True first argument, so each lookup still clears the list first, and each still takes item 0 only when Count > 0. Both status checks compare against BondStatuses.Unpaid. Adding aliases in the library to keep the old names alive would be an alternative, but it would keep the inconsistency that let four screens spell the same lookup four different ways. Using one canonical name is cleaner.

The one thing I need to confirm is that Unpaid really means what Outstanding meant. If Outstanding covered more states than Unpaid does, a bond could be wrongly locked against edits, or wrongly left open to them. I also need to check that BondStatus now returns the BondStatuses type.

The message text, "This bond has been cancelled", stays as it is. So does the reset of chkTenPercentDeposit to _BondDetail.BondPercentDeposit.

A test should open an unpaid bond and check three things: the resident's DisplayName appears in afResident, the fund appears in afCounty, and amount changes are accepted. A second case should take a refunded or cancelled bond and confirm that both edits are refused and the checkbox reverts.